Provider<T> carries options that no caller uses. Every caller asks for one cached instance per type and passes no release action, yet the class still stores the cacheInstances flag and the onRelease callback and branches on them. This is part of a wider trim of unused engine paths. The goal is simpler code that matches how the class is really used, while keeping its constructor signature and behaviour for those callers.

Right now Provider<T> keeps _cacheInstances and _onRelease. In GetObject it checks the flag before looking in the dictionary. It builds a new object with Activator.CreateInstance and runs _onCreate. Only when the flag is set does it store the object. Clear invokes _onRelease on each instance before disposing it. Every caller passes true for caching and no release action, so the uncached branch and the release hook never run. I drop both fields and collapse GetObject into a single path: try the dictionary, and on a miss create the object, run onCreate and store it, all under the existing lock on _instances. onCreate therefore still runs once per type. In Clear, only the dispose step is left.

I keep the constructor parameters rather than removing them. Changing the signature would mean editing every call site, such as the GeometryProvider setup, and those sites still need a look. The summary comment says plainly that the parameters are not read, so a later caller passing false or a release action knows it has no effect. A test should pin down three things. Repeated GetObject calls for one type return the same instance. onCreate fires exactly once per type. Clear disposes IDisposable instances, and a later GetObject call builds a fresh one.